The report-form string-key holder ResourceCommon exposes its keys as static read-only properties. That means they cannot be used where a compile-time constant is needed, such as attribute arguments, switch case labels or default parameter values. Make them usable there, the same way as the other string-key holders in the forms.

Right now ResourceCommon declares Error, AllItems, ErrorInProcessing, ErrorInDataOutputToPdf, ErrorInDataOutputToExcel and IncompleteInformationForPreview as expression-bodied static properties that return nameof of themselves. The values never change, yet as properties they are evaluated at runtime, and the compiler rejects them anywhere a constant is required. The sibling classes GeneralStringConstants, AppStrings and CommonFormTitles are getting the same conversion, so this one should follow the same pattern.

Turning each member into a public const string initialized with nameof keeps the same names and the same string values. Existing reads like ResourceCommon.Error still compile unchanged. The class is internal, so const inlining across assemblies should not matter. A readonly static field would not solve the constant-context problem, so const is the right fit. A useful check is that each key still equals its own name. I should also probably search for any place that treats these members as properties, for example through reflection or nameof on the property.